When converted code reads a member chain through a library type, such as "assembly.MainModule.Types" or "assembly.MainModule.Types[i]", the converter loses the type after the first link. Only local variables and fields of the code being converted are typed. Everything past that resolves to nothing, so later rewrites that depend on the type cannot fire: getter calls, collection rewrites, indexer translation and similar. The chain should be typed link by link from the fields and properties that referenced assemblies declare, indexed array members included, so that the converted output is correct for code written against libraries.

Today _g3292 looks the name up with _g3305. When no variable matches, it sets typeName, typeArguments and arrayPart to empty and returns. That covers "x" and "x[i]" when x is known, but any dotted access whose tail is a library field or property ends there. I want a fallback in that branch. It strips a trailing index if one is present, checks that what is left is an identifier or member access with a dot after its first character, and resolves the qualifier by calling _g3292 again. Recursion is the natural way to do this because each shorter prefix is resolved the same way, so "a.B.C" resolves "a.B" first, which in turn resolves "a". The prefix gets shorter each time and the recursion ends at a plain identifier.

With the qualifier type known, I search the catalogues in both assembly sets, _g90.Copyright_LorriVik_g91 and _g90._g92. For each one I call MembersOf(qualifierType) and take the first member whose name matches and that is a property or field; methods are not considered. A few edge cases are to be handled here. If the qualifier is itself an array, there is no member to look up, so I give up. If the member's type is a type parameter, I return empty rather than leak an unbound generic name. If the name was indexed but the member is not an array, the result is also empty. Otherwise, an indexed access drops the last rank from the member's array part, the same way the existing variable path drops it.

This work goes along with changes in other files. The property getter and setter naming now strips "@" and returns the bare accessor name. The ".Count" handling routes through the collection rewriter, and the indexer rewriter handles compound assignments. Tests should cover a two-link chain typed through a library property, an indexed array member, a type-parameter member that stays untyped, and an unknown qualifier that still gives empty parts.